The reflection wrapper turns a method's return type name and its parameter type names from forms like "List`1[System.String]" into "List<System.String>". It only gets this right when the arity is a single digit and the name ends in "]". Nested generics, array or by-ref generic types, and arities of ten or more come out garbled. Method signatures should render these names correctly and match how constructors render them.

Today the return-type getter and the parameter-type loop each do the same inline rewrite. They find the first backtick, skip three characters (the backtick, one arity digit and "["), drop the last character as if it were the closing "]", and wrap what is left in angle brackets. Names with no backtick, such as "System.Void", pass through unchanged, and that must stay true. The fixed offsets are the problem. A two-digit arity leaves a "[" inside the brackets. A generic array such as "List`1[System.String][]" loses only the final "]" and yields something like "List<System.String][>". A nested argument such as "List`1[List`1[System.String]]" keeps its inner backtick form, because only the first backtick is handled.

Rather than patch the arithmetic twice, I want both call sites to use the shared rewrite on SpcfConstructorImpl, RewriteGenericName. This probably already exists, since nothing else is being touched, and sharing it means methods and constructors format type names the same way. I'll keep the IndexOf check so non-generic names skip the call, and drop the outdated comments about the one-digit assumption. I still need to check how RewriteGenericName handles arrays, by-ref types and nested arguments. Tests should cover a plain generic return type, a two-argument generic, a nested generic, a generic array parameter, an arity of ten or more, and "System.Void" passing through unchanged.